The loop that lists the call arguments in the diagnostic message calls each entry "obj". That name says nothing about what the variable holds and makes the block harder to read. Rename it to say that it is a call argument, and keep the message output exactly as it is.

This block walks `_lastArgs` and appends each entry under the "Call Arguments:" header. A `string[]` gets an "array" line followed by one indented line per element. Any other non-null value is appended as-is, and null falls through to the else branch. The loop variable is `obj`, a generic name. The comment already describes these values as arguments, so `arg` fits both the comment and the header text. The element variable `s` in the inner loop is local and clear enough, so I leave it alone.

The change is a rename only. Conditions, the `GetType() == typeof(string[])` check, the `as string[]` cast and every appended string stay the same, so the output cannot change. I need to catch every use inside the loop body, including the null branch that follows. Any test only has to confirm that the built message is identical for null entries, string arrays and plain values.